The import/export form can fail as soon as it opens, and it can fail again when the file path box is empty and the user picks another table. Opening the form should always show art.csv in the application folder. Choosing another table should keep the current folder and change only the file name, falling back to the application folder when the box is empty.

In par_Export_Import_Load I fill cmb_Tabela and set SelectedIndex = 0 before I assign the default path to txt_Fajl. Setting the index probably raises cmb_Tabela_SelectedIndexChanged while txt_Fajl is still blank. That handler passes txt_Fajl.Text & "" to Path.GetDirectoryName. For an empty string, depending on the framework, that either throws or returns a value that Path.Combine rejects. So the form can break before it is shown. The same happens later if the user clears the text box and then picks another table.

Only moving the default-path assignment ahead of the combo setup would fix the load, but not the cleared-box case. So I also guard the handler. When the trimmed text is empty, it uses AppStartup as the folder. Otherwise it keeps the directory of the current path and replaces the file name with cmb_Tabela.Text & ".csv". A bare file name with no folder still yields an empty directory, and the result is then just the table's file name, which I accept. Tests should check three things: opening the form gives AppStartup\art.csv, switching tables keeps a custom folder, and switching with an empty or whitespace-only box gives AppStartup plus the new table name.